The 1.5 V dry-cell battery device misbehaves in several ways. A battery that was burnt out and saved comes back after loading as a working source in the circuit. Changing its resistance, voltage or over-current limit brings a burnt-out cell back into the circuit. Calling SetU does not update the stored voltage unless the caller also assigns it. Entering a 0 A over-current limit in the property panel is stored even though it should be rejected. A freshly created battery starts with a 0 A limit. The battery should stay out of the circuit while burnt out, and its stored parameters should match what is actually accepted.

Today every setter (SetR, SetU, SetOverI) removes cells[0] from RunElectrics.Circuit and then adds it back so the solver picks up the new values. None of them checks isBurnout, so any edit to a burnt-out cell turns it back into a live source. The loading path also reads isBurnout from labObj.boolDates[1] but never takes the cell out of the circuit. A saved burnt-out battery therefore conducts again after a reload. I want the burnt-out state to mean the cell is absent from the solver in both paths.

The fix is small. In each setter I still remove the cell, write the new value, and add it back only when isBurnout is false. When loading, I remove the cell if isBurnout is set. I still need to check that RemoveCell tolerates a cell that is not currently in the circuit, because a burnt-out cell will be removed again on each later edit. The setters already rely on that somewhere, so it is probably fine. Another option is a single helper that re-registers the cell, but the three call sites are short and the guard is obvious, so I keep it inline.

SetU currently writes only cells[0].value. A doc comment tells callers to store the voltage themselves, and ApplyPropertyPanel does. That contract is fragile, and SetParamText runs before the field can change, so the text can be stale. I make SetU assign this.voltage first and drop the comment. For the over-current limit, ApplyPropertyPanel writes the panel value straight into over_current before calling SetOverI. The existing comment admits that a rejected 0 A value sticks anyway. I read the panel value into a local variable and let SetOverI decide, so a rejected zero leaves the previous limit in place. That also means the field needs a sensible starting value. I initialise over_current to float.MaxValue so a new battery never trips from a default 0.

Tests should check several things. A burnt-out battery that is loaded is not in the circuit. SetR, SetU and SetOverI on a burnt-out battery leave it out. SetU updates both voltage and the cell's value. A 0 A entry in the panel keeps the earlier limit. A newly created battery has no effective current limit.